The shared base of the temperature chart and the sensor chart exposes most of its plotting state under two names: a public field with an unclear name (for example `_graphPaused`, `_showPressure`, `defaultFormat`) and a property with a clearer name that forwards to it. Two methods, `Checkbox` and `lfpopup`, are likewise duplicated by `ShouldScroll` and `ScrollToEnd`. Callers mix both spellings, and several old names say something other than what the value means. Each piece of this state and behaviour should have one name, the descriptive one, used by both charts, the main window and the tests.

Today `SensorChartBase` declares public fields such as `defaultFormat`, `bottomAxisFormat`, `chartLinesCollection`, `_isGraphDisplayedInRealTime`, `_graphPaused`, `_isGraphShownFromLog`, `_initialPacket`, `_plottingStartedAt`, `_now`, `actualTime`, `_graphUseDefaultTimeScale`, `_showPressure`, `backgroundInfo` and `background`. For each one there is also a property (`Language`, `TimeUnitText`, `MainSeries`, `SeriesReady`, `IsStopped`, `IsPaused` and so on) that only reads that field and, except for `MainSeries` and `ChartBackground`, writes it. `Checkbox` returns the "follow newest" menu item's checked state and `ShouldScroll` just calls it. `lfpopup` fits the bottom axis to the plotted points and `ScrollToEnd` just calls that.

The cause is that the sensor chart was written against one set of names and the temperature chart against another, and the base class serves both by keeping both. That costs more than the clutter. Several old names describe something else. `_graphPaused` backs `IsStopped` and `_isGraphShownFromLog` backs `IsPaused`, so "paused" means a different flag depending on which spelling you read. `_showPressure` controls the extra series as a whole, and `defaultFormat` holds a language code. Anyone reading `SensorChartPanel` sees `background.SetImage(...)` and elsewhere `ChartBackground`, with nothing to say they are the same object.

My plan is to keep the descriptive name and drop the other. The fields themselves get the property names: `Language`, `TimeUnitText`, `MainSeries`, `SeriesReady`, `IsStopped`, `IsPaused`, `IsFirstSample`, `StartTime`, `LastSampleTime`, `ElapsedSeconds`, `UsePacketIndex`, `ExtraSeriesVisible`, `BackgroundSetting`, `ChartBackground`. I could instead make the old fields private and keep the properties. But the class already exposes plain public fields (`ExtraSeries`, `UpdateTimer`, `sensorsCbx`), and a property wrapper that adds no logic buys nothing here. `ShouldScroll` and `ScrollToEnd` keep the method bodies, and `Checkbox` and `lfpopup` go. `ToggleLegendLayout` then flips `ExtraSeriesVisible` and mirrors it onto `ExtraSeriesMenuItem.Checked`. I leave `cal`/`calProps`/`translations` with their reader aliases and `customScale` with `ExtraAxis` for now, and I reword the class summary so it says only those keep a second name.

There are a few things to check. `MainSeries` and `ChartBackground` were get-only before and become assignable fields; nothing should reassign them, but that is now possible. A field named `ChartBackground` of type `ChartBackground` relies on C#'s same-name rule, so `new ChartBackground(graph)` in the constructor must still resolve to the type. `IsFirstSample` must keep its `true` default, and `Language`, `TimeUnitText` and `BackgroundSetting` must keep `string.Empty`.

Every caller of the old spellings has to move. `SensorChartPanel` uses `defaultFormat`, `bottomAxisFormat` and `background` when it applies the theme. `MainWindow` sets `sensorChart.defaultFormat`. `SensorChartPanelTests` sets `defaultFormat` and `_graphUseDefaultTimeScale`. The same cleanup reaches `ColorParser`, where `ImageExists` folds into `IsImageEnabled`, and `HexDataPacket`, whose `interval`/`samples` become `IntervalMs`/`Index`, so the tests that build packets change too. `SensorChartForm`, and anything else that calls `Checkbox()` or `lfpopup()`, probably needs the same sweep. The compiler will find any I miss.

Behaviour should not change, so the tests mainly need to pass under the new names. The sample-count test should still show that with `UsePacketIndex` set, the X of plotted points equals the packet's index. A test should also pin that `ToggleLegendLayout` flips `ExtraSeriesVisible` and sets the menu item's check to match. Another should check that `ScrollToEnd` sets the bottom axis to span from the first plotted point to the newest.